The upload tests each repeat the same scaffolding. They get the browser form on the UI thread, open the update form, run their body, and then exit the update in a Finally block. The one test that needs a short update interval also sets UpdateTime by hand and resets it to 10 in its own Finally. This duplication makes new tests easy to get wrong: forgetting the reset or the exit leaves state behind for the next test. The tests should share one way to run a body with the upload form open, with cleanup always done.

Right now every test in UploadTests has the same shape. Inside OnUi it calls Browser(), then OpenUpdate(f), then runs its assertions in a Try. The Finally calls ExitUpdate, which clicks btnExit and waits until f.Timer1 is no longer enabled. TryAndRestoreSwitchTheProgramAndAnUnansweredCommandTimesOut also sets f.UpdateTime to 1 before opening the form and puts it back to 10 in its Finally. That pairing lives only in that one test. Anyone who copies a test with a different interval has to remember both halves.

I want one shared sub that takes the body as an Action(Of frmMain, frmUpload) plus an optional updateTime that defaults to 10. It sets the interval, opens the form on the UI thread, runs the body, and in Finally restores UpdateTime to 10, clicks Exit, and waits for the timer to stop. ExitUpdate then has no other callers and can go. I put the reset before the exit click so the interval is normal again before the update ends, which matches the order in the current timeout test. I also set UpdateTime even when the default is used. For the tests that never touched it that is probably a no-op, assuming 10 is already the form's normal value. That is worth a quick check on frmMain, though the existing reset to 10 suggests it is.

The alternative the code itself suggests is to keep ExitUpdate and only add an UpdateTime parameter to it. That would still leave the Browser/OpenUpdate/Try boilerplate in each test. It also would not tie the interval change to the form opening, so a test could still set the interval and forget to pass it to the exit. Wrapping the whole lifecycle in a higher-order helper keeps the setup and teardown symmetric, which is the thing that keeps going wrong. xUnit fixtures or IDisposable would also work, but this class already uses OnUi with lambdas, so a lambda-taking helper fits better.

One test needs care. AModuleTakesAFirmwareFileAndUpdateModeGoesBackOff asserts after the Finally that updateMode reads "off (14)", both in Frame.ValueText and in the node text. Those checks must run after the exit has happened, so they can't sit inside the body. I move them into a second OnUi call after the helper returns. f is no longer in scope there, so I call Browser() again to get the node. That relies on Browser() returning the same main form instance, which it probably does since the other tests treat it as a shared browser, but I should confirm.

Exceptions in the body still propagate after cleanup, as they did before. A failure inside OpenUpdate happens before the Try starts, both now and after, so no exit is attempted on a form that never opened. The UpdateTime set, however, now happens before OpenUpdate. If opening fails, the interval is left at whatever the test asked for. That is already true of the current timeout test.

Test behaviour should be unchanged. The four tests keep their assertions. The timeout test passes updateTime:=1 and should still see the "The request to change the operating program timed out." message. The updateMode check should still pass once the exit has completed. Running the whole class in sequence is the real check that no interval or open form leaks between tests.